The local variable that holds the result of the DUT continuity check is misspelled as "ouptutFailedList", and the name doesn't say what it holds. Anyone reading the continuity-failure reporting has to stop and decode it. The name should plainly state that it holds the failed pins. Behavior stays the same.

The continuity block calls Control.DutContinuityCheck with Dut and checkContinuityList and stores the result in "ouptutFailedList". The comment just above already says the result holds only the failing pins, with an empty list meaning every pin passed. The name, though, has a typo and a vague "output" prefix. I'll rename it to failedPins, which matches that comment and the IPinResource items the loop iterates.

This is a purely local rename inside one method. Every use has to change together: the declaration, the Count != 0 test, and the foreach that builds the pin list with GetRealPinName. The failure branch itself stays the same: it sets the display to DutState.Failed and writes the same message text. No public API is touched, so nothing outside the method needs updating. The only thing to confirm is that the code still compiles and no stray reference to the old name is left.